On 64-bit processes, clicking a custom title-bar button on this form can throw an overflow exception, because converting the WM_NCLBUTTONDOWN LParam to a Point fails. Also, the form's internal timer keeps running after the form is disposed. Both should be fixed so the form behaves reliably.

In the WndProc handler for 0xa1 (WM_NCLBUTTONDOWN), the code builds the click point with new Point((int)m.LParam). The explicit IntPtr-to-int conversion is checked. In a 64-bit process, LParam can hold a value that does not fit in 32 bits, for example when the high word is sign-extended for negative screen coordinates on multi-monitor layouts. The cast then throws OverflowException instead of passing the point to NCButtonClickEvent. I want to widen with ToInt64() and truncate inside unchecked. That keeps the low 32 bits, which hold the packed x/y words the Point(int) constructor expects. It works the same on 32-bit. A test should feed an LParam with a negative coordinate and check that the Point comes out with the right X and Y and no exception.

Separately, Dispose(bool) only disposes components. _Timer is probably not registered in that container, so it keeps ticking against a dead form. I'll disable it and dispose it inside the disposing branch, with a null check. Whether other code still touches _Timer after disposal needs a look.